Recipes can be looked up only by searching through the recipe arrays of workshop and blight post building models. A recipe that no building lists, such as one added to a building by an effect during a game, or one belonging to collectors, farms or camps, cannot be resolved by name. Recipes need to be found by name directly from the settings, whatever their kind. Rewards that grant recipes also need their own display colour.

Today GetWorkshopRecipe walks every WorkshopModel in Buildings, flattens their recipes and takes the first one whose Name matches. GetBlightPostRecipe does the same for BlightPostModel. First throws if nothing matches, so a recipe that reaches a building only through StateService.Gameplay.addedRecipes fails the lookup. The same is true for recipes of other kinds. Collectors and farms are moving to named recipe state, so they hit the same wall. I'll add a serialized recipes array of RecipeModel next to the other model lists and a generic GetRecipe<T> that goes through the shared Get helper. That helper uses the same active-name lookup as the other lists, so recipes behave like carts or perks and don't need a new per-building-type scan. The two old getters stay as thin wrappers so existing callers keep working. I'm also adding RewardColorRecipe for recipe rewards.

There is an edge case. The cast to T is a direct cast, so asking for the wrong subtype throws rather than returning null. Because CollectorRecipeModel derives from WorkshopRecipeModel, a collector recipe also resolves as a workshop recipe. The recipes array has to be filled in the settings asset with every workshop, blight post, collector, farm and camp recipe, or lookups that used to work will break. A test should check that a recipe absent from every building model still resolves by name and comes back as the requested type.